The Elveria manager no longer builds against the current `VorgangsTyp` enum. The enum's members now use a single naming scheme: `LepAnforderung`, `LepEmit`, `LepEpg`, `LepInformation`, `LepUbl`, `LepVbt`, `LepVDP`, `LepStrPruefung` and `Nicht_angegeben`. The manager still refers to old names such as `LEPAnforderung`, `STRAerztlichePruefung` and `None`.

The manager needs to be brought in line so the project compiles again. It must still turn each incoming `LEP_*` type string into the right process type and fetch the matching aggregate from Elveria. Unknown strings must still fall through to the "not specified" value.

Two switch expressions in the manager carry the enum names. The first takes the raw type string ("LEP_ANFORDERUNG", "LEP_EMIT", "LEP_EPG", "LEP_INFORMATION", "LEP_UBL", "LEP_VBT", "LEP_VDP", "LEP_STRPRUEFUNG") and returns a `VorgangsTyp`. Any other string returns `VorgangsTyp.None`. The second takes that value and awaits the matching `_elveriaClient.ProcessAggregate…Get` call, passing `response.VorgangsId`, `response.ExterneVorgangsNummer` and the cancellation token. Today both switches use member names like `LEPAnforderung`, `LEPVdp`, `STRAerztlichePruefung` and `None`, which the enum no longer has.

The cause is that the enum's members now follow one scheme. The same mismatch appears elsewhere in the codebase in three different spellings. `LePortalHelper` switches on `LEP_EMIT`, `LEP_VDP` and so on. `LePortalMetadataManager` uses `Anforderung`, `Emit`, `Vdp` and `Strpruefung`. This manager uses `LEPAnforderung` and `STRAerztlichePruefung`. All of them need to point at the same members so the solution compiles and agrees on one meaning per process type.

The fix is a straight rename in both switches. The string keys stay exactly as they are, since they come from the incoming data and not from the enum. Each arm keeps calling the same client method with the same arguments.

I considered dropping the hard-coded string switch and parsing the string through the enum's value attribute, which the metadata manager already reads via `EnumExtensions.Value`. I'm not doing that here for two reasons. I haven't checked that the attribute values are exactly the `LEP_*` strings this method receives. The explicit switch also makes it plain which strings are accepted and that anything else maps to `Nicht_angegeben`. Adding compatibility aliases with the old names would only keep the inconsistency alive, so I'm not doing that either.

A few details need care. `VorgangsTyp.LepVDP` keeps the enum's own capitalisation, unlike the other `Lep…` members, so it is easy to mistype as `LepVdp`. The old `STRAerztlichePruefung` member becomes `LepStrPruefung`. It still routes to `ProcessAggregateStrpruefungGet` and is still produced from "LEP_STRPRUEFUNG". The fallback changes from `None` to `Nicht_angegeben`. I still need to look at how the dispatch switch treats that value further down, probably in a default arm, and at any caller that compares against the fallback. Code that persisted or logged the old `None` name as text would behave differently, so that needs a check too. `LePortalHelper` and `LePortalMetadataManager` get the same rename. In the metadata manager that includes the Strpruefung branch and whatever it returns for unmatched types. Beyond those two files, I'll search the project for any remaining old member names.

Tests should pin down three things. First, each of the eight `LEP_*` strings maps to its new member. Second, an unknown or empty string yields `Nicht_angegeben`. Third, each member dispatches to the right `_elveriaClient` method with the `VorgangsId` and `ExterneVorgangsNummer` taken from the response. A mocked client that records which method was called covers the third point. It also guards against two arms being silently swapped during the rename, which a successful compile alone would not reveal.